The home base's context menu and its panels need to check and act on an arbitrary list of resource costs, for example an obstacle's removal costs or an upgrade level's costs. Today that is only possible by handing over a whole building template. Callers that place one building also still have to pass the amount.

Today Requirements.Act takes a BuildingTemplate, a callback and a mandatory amount. It builds a RequirementContext from the default profile and the building, then gathers predicates starting with GetBuildingPredicate. Code that only holds a set of costs has no way to run the same requirement flow. An obstacle's removal costs or the next level's costs, which the new start-upgrade work pays, are cases of that.

I'm adding an overload that takes a plain System.Collections.IEnumerator of costs. It collects every element that is a Resource into a list, quietly skips anything else, and treats a null enumerator as no costs. It then passes ResourcePredicate.Create(list) through Eval and calls Act with the callback. This lets callers hand over whatever costs collection the config exposes without first converting it to a typed list. I'm also defaulting amount to 1 on the building overload so single-placement callers get simpler. That overload's existing behaviour stays as it is.

Tests should check that non-Resource items are ignored, that a null enumerator works, and that leaving out amount behaves the same as passing 1.